The RP/0 to RP/3 replacement check in the power transfer phase clutters the report. It adds a Level_2 result row for every adjacent PropRP pair it looks at, so one capture can give many near-identical rows. Each row is the same result object with whatever state it was last given. Even after a matching RP/0 followed by RP/3 is found, the scan goes on and adds more rows. The check should report a single row: the first matching pair if there is one, otherwise the outcome of the last pair examined. Each test result should then be easy to read.

Today ReplacementOfRPPacket takes the PropRP packets from the phase and steps through adjacent pairs. For each pair it tests for First_Mode followed by Second_Mode. On a match it maps the index of the first packet and the start and stop times of the second onto testobj, then bumps i to skip the matched packet. Otherwise it takes the else path, and there is also a NotTested branch saying the tester failed to send RP/{First_Mode}. At the end of every iteration it calls mainTestRes.AddTest(testobj, true). So the same testobj is appended once per pair examined, and a match does not stop the scan. Later pairs can overwrite the matched state, and all those appended rows point at the same object.

I want the scan to stop at the first matched pair, so a break replaces the i++. The AddTest call moves out of the loop and runs once. If there is no match, the row holds whatever the last examined pair left behind. I guard the single AddTest with msgs.Count > 1. The loop probably only runs when there are at least two packets to pair, so with zero or one PropRP packet no row is added, which matches today, where no iteration means no AddTest. The returned flag stays false as before. I leave that as it is, since this change is only about how many rows are emitted. The caller comment at the call site still says "one Level_2 row per adjacent packet pair", and the summary on the method says "a result row for every pair". Both need rewording to match.

A test should feed a PropRP sequence with an RP/0 followed by RP/3 in the middle and more packets after it. It should assert exactly one row was added to mainTestRes, carrying the first packet's GlobalPktIndex and the second packet's times. A sequence with no match should also give exactly one row, and a single-packet phase should give none.